The ECDSA/EdDSA signing and verification code and the PGP helpers call CertificateKey, the regex wrappers and the DSA algorithm interface through short, opaque member names such as wv, S(), a(), r(), K(), Wq(), X() and w(). Nobody can tell from the call sites which member holds the curve id, which gives the coordinate width, or which tells whether a key signs the whole message or a digest. This makes the digest-length, padding and EdDSA branches hard to review and easy to break. Those members should carry descriptive names. Behaviour must stay exactly the same.

In this file the ECDSA paths read certificateKey.wv to get the curve id, then pass it to GetEcdsaBitLength and divide by 8 to get the minimum digest length. When that exceeds the supplied size they throw PgpException 120. Verification pads each signature half with zero bytes up to the width from certificateKey.S(). Both the verify and sign branches check certificateKey.a() to decide whether the key signs the whole message with an empty hash name. In the sign path, a false a() also gates truncating the digest to num bytes. MatchesUserIdPattern calls userIdPattern.r. None of these names says what it does, and the comments already explain the behaviour in words the names could carry.

I am renaming the members rather than adding wrapper methods next to the old ones. Wrappers would leave two spellings for the same thing across the codebase. The other files that touch these members are moving to curveId, GetCoordinateSize, IsEdDsaCurve, FitToSize, privateScalar, publicX/publicY, rawPrivateKey/rawPublicKey, Match, IsMatch, ImportParameters, SetSignatureFormat and CreateSignature, so one consistent set is the goal. Because the rename happens in CertificateKey and the regex and DSA types, every caller has to change together or the build breaks. That includes the EC import code, the key adapter's ApplyKeySize and GetKeySizeBits calls, and the crypto utility dispatch. I still need to search the rest of the project for leftover uses of the old names, including the static D overload that becomes GetCoordinateSize(int). The comments here still say S() and a(), and I should update them so they don't point at names that no longer exist.

Behaviour must not move. Tests should pin down several things. A P-521 key has to reject digests shorter than 64 bytes with the same message. ECDSA signatures must be zero-padded to the coordinate width. EdDSA keys must skip truncation and sign and verify the raw message. ECDSA digests longer than the curve width must still be truncated. User-id matching should return the same results as before.